The IDocHostUIHandler declaration for the embedded browser host doesn't match what the implementing handler provides or what the browser expects. Most methods aren't declared to pass their HRESULT straight through, so the handler can't return results like S_FALSE to decline a context menu or leave an accelerator unhandled. ResizeBorder takes its rectangle by value where the browser passes a pointer. The struct types it uses don't resolve cleanly either. The declaration should build against the existing handler and carry each method's result code and arguments faithfully across the COM boundary.

In the nested UnsafeNativeMethods class, IDocHostUIHandler declares every method as returning UnsafeNativeMethods.HRESULT. Only some carry [PreserveSig]: GetHostInfo, GetDropTarget, GetExternal, TranslateUrl and FilterDataObject. ShowContextMenu, ShowUI, HideUI, UpdateUI, EnableModeless, OnDocWindowActivate, OnFrameWindowActivate, ResizeBorder and TranslateAccelerator lack it. For those, the interop layer moves the declared return value into a hidden retval out parameter and always reports success unless an exception is thrown. That adds a slot the browser never passes. It also means a handler can't signal S_FALSE, which is how ShowContextMenu says "show the default menu" and TranslateAccelerator says "I didn't handle it".

The implementing handler already writes these methods with int returns. ShowUI there is int and forwards to BaseHandler.ShowUI. So the interface and its implementation disagree on return type. I'll make every method return a plain int and put [PreserveSig] on all of them. The HRESULT enum with S_OK and S_FALSE stays in UnsafeNativeMethods, so callers can still build return values from it, but the vtable signature is then a bare 32-bit result. Keeping the enum as the return type under PreserveSig would marshal correctly for the methods that already had the attribute. Still, using int everywhere makes the interface match the implementation without a cast at every return.

ResizeBorder is the other real fault. The native method receives a pointer to a rectangle. Declaring it as the value-type RECT pushes four ints onto the call where a single pointer is expected. NativeMethods now has COMRECT, which is a sequential-layout class with the same four fields. Marshalled as [In], a class goes across as a pointer, which is what the browser hands us. I'll switch the parameter to COMRECT rather than making RECT a ref parameter, because ref implies the callee may write it back, and this is input-only.

POINT, MSG, DOCHOSTUIINFO and COMRECT live in the separate NativeMethods class. A `using static NativeMethods` at the top lets these names resolve without qualifying every parameter. Before relying on it, I need to check that no type name exists in both NativeMethods and UnsafeNativeMethods, since that would make unqualified references ambiguous. IOleCommandTarget is one such concern. The handler's ShowUI currently names NativeMethods.IOleCommandTarget, and it has to name the UnsafeNativeMethods one so the explicit implementation still matches the interface. IOleInPlaceFrame and IOleDropTarget come from UnsafeNativeMethods. IOleInPlaceActiveObject and IOleInPlaceUIWindow probably do too, and I should confirm where they're declared.

Other edge cases: POINT stays a by-value struct for ShowContextMenu, though the native method receives it by pointer. MSG stays `ref` in TranslateAccelerator. GetHostInfo still fills an [In, Out] DOCHOSTUIINFO class, whose cbSize initializer computes its own size. The remaining methods, in the part of the interface between TranslateAccelerator and GetDropTarget, need the same review so the whole vtable stays consistent in order and shape. Any other implementer of the interface has to change its signatures to int as well.

For testing, the project should build with the handler's explicit implementations resolving against the revised interface. At runtime, a handler returning S_FALSE from ShowContextMenu should bring up the browser's default menu, and returning S_OK should suppress it. TranslateAccelerator should likewise let unhandled keys through when it returns S_FALSE. Resizing the hosting window should reach ResizeBorder with sensible rectangle coordinates and no crash or corrupted arguments.